The test that checks every localization key used in our .cs and .xaml sources exists in Localization gives wrong results for keys containing a space. It looks up only part of the key, so it can report real keys as missing or miss absent ones. The check should use the whole key.

Right now the test collects each regex match from LookUps, immediately formats it as "key (FileName)", and only afterwards filters. The filter recovers the key by splitting that display string on a space and taking the first piece before calling Localization.GetString(..., null). That round trip is lossy. Any key with a space in it gets cut short, so the lookup checks the wrong string. The file-name suffix is only for the report, so the lookup should never depend on it.

I'll keep the match value as a plain key, filter on Localization.GetString(key, null) == null while it is still the raw key, and append the file name only to the survivors. This means I don't need a smarter way to parse the label. The file filter, Distinct, and Assert.Empty stay as they are. The test should still pass when every referenced key exists, including keys with spaces, and should list a missing key with its file name.